In the declaration page code, several branches take a header value, keep only the trimmed text before the first '#', and store it in the row. Each branch holds that result in a local named `temp`, which says nothing about what the value is. The same logic appears in another file under names like `bb` and `Result`, so anyone reading the duplicated branches has to work out the meaning each time. I want the local to plainly say it holds the report name. The stored value and the trimming behaviour must stay exactly as they are.

Right now each of these branches splits `Hvalue` on '#', trims the first piece into a local called `temp`, and assigns it to `drDataRow[Hkey]`. The comments above them already spell out the behaviour: "x # y" gives "x", a value with no '#' is kept whole after trimming, and an empty value stays empty. The only problem is the name. `temp` hides the fact that this is the report name that ends up in the row, and the sibling file is worse with `bb` and `Result`.

I'm renaming `temp` to `reportName` in all six branches. The other file gets `parts` and `reportName` at the same time, so both places read the same way. I thought about pulling the split-and-trim into a shared helper, since it is repeated so often. I decided against it for now. A rename only touches local names, and a helper would change structure across two files and raise the question of where it should live. That can be a separate step once the names agree.

`hvalues` stays as it is. It is already readable, and the goal is just the misleading local. Behaviour doesn't change: `Split('#')` always returns at least one element, so `[0]` is still valid for an empty string or a string with no '#'. The assignment target `drDataRow[Hkey]` is unchanged too. I need to check that no branch already declares a `reportName` in an enclosing scope, because that would not compile. If tests exist, they should pin down "a # b" → "a", " a " → "a", "" → "" and "#b" → "", so a later refactor into a helper keeps these results.